When a subcontractor comparison is accepted, the resource still gets stamped with ResourceState.AcceptedQuote. The resource state names have been consolidated to Confirmed, Plugged, Unplugged and Finished, and acceptance should leave the resource in the Confirmed state. That keeps it consistent with the rest of the domain and with how state is validated.

In this handler, each resource picked from the accepted comparison is passed to UpdateCostFieldsFromQuote. The call keeps the resource's own BaseRate, CurrencyCode and TaxImpost, sets the factor to one and the other amount to zero, flags it as quoted, sets the subcontractor name, and sets state to AcceptedQuote. The state vocabulary is moving to the new names. BaseResource now defaults to Confirmed and Unplugged, and its state guard accepts only Confirmed, Unplugged and Plugged. The sibling handler for a removed comparison is moving from Unquoted to Unplugged. So AcceptedQuote should become Confirmed. That is the closest meaning: an accepted quote confirms the rate. It is also one of the states the guard accepts.

Only the state argument changes. The rate, currency, factor, tax, quoted flag and name arguments stay exactly as they are. A test should accept a comparison and assert that the resource ends up Confirmed, quoted, with factor one and the subcontractor name set. I still need to grep for any remaining AcceptedQuote references elsewhere.